The "Open from server…" item on the Model component is only tested for the case where the server cannot be reached. Nothing checks the normal round trip: a model saved to a shared link should appear in the server's list, and picking it should load that model into a fresh document with its results. That round trip should be covered in both the Grasshopper 1 and Grasshopper 2 plugins. It is the main path for sharing models between documents, and a regression there would otherwise go unnoticed.

Right now the menu tests only pin down the failure path. When listing fails, the Model component shows "Open from server: Could not list the models on the app's sync server: " and its SSM input stays empty. The success path needs a server whose shared area I control. I can point the app at a fresh temp folder through the environment variable it reads. The Core probably passes that variable on to the server it starts, so setting it in the test process should be enough. I reset it in a finally block so other tests are unaffected.

I want to reuse the 5 m beam fixture and the reaction sum helper from AppTests rather than build a second one. That means making Beam and Sum internal instead of private. The save goes through SaveComponent fed with ModelUrl.For("", "tower"). The save happens on the first change, so I raise the load to -20 and expire the solution. Then I check that tower.ssm exists in the folder.

The opening side uses a new app document with a Model component wired to Reactions Values on "Live". I queue "tower" as the list-box answer and click "Open from server…". The pick is answered off the UI thread and the solve runs afterward, so I spin-wait, with a generous timeout of up to 60 seconds, until the reactions output has an item. After that I assert on two things. The log should contain "Opened shared tower · main at its latest". The Z sum should be 100 to six places, which is probably the doubled 20 kN/m load over 5 m. That value shows the saved state was opened, not the original one. I write the same scenario for the Grasshopper 2 tests using its panel button and outputs.